Sound calls across the UI and boosts pass the bare number 2 as the audio channel, and the fishing-tab shortcut calls SetTab with a bare 1. Readers have to guess what these numbers mean. Each call should name the channel or tab it intends, so the meaning is clear and future edits stay consistent.

In TabController, SetTab plays AudioClips.BUTTON_POSITIVE on channel 2 when the call is not silent. ShowFishingTab calls SetTab(1, true), and a comment is needed just to say that 1 is TAB_UPGRADES. The same literal 2 appears as the channel in many other Play and PlayOneShot calls, in cells, popups, GameScreen and Trawler. The numbers work, but nothing ties them to a meaning. I'll replace 2 with a named SFX channel constant, AudioChannels.CHANNEL_SFX. In ShowFishingTab I'll use the existing TAB_UPGRADES constant and cut the comment back to the note about skipping FTUE and playing no sound.

The constant must keep the value 2, or every sound moves to a different channel. I'll check that CHANNEL_SFX is really 2 and that no call site still passes a bare 2. Nothing should change in behaviour. A quick check is that the tab button sound still plays, the fishing shortcut still opens the upgrades tab silently, and no other sound moves.